The tuning screen in the agent UI has redundant local copies made only so that the "?" help-button callbacks can capture a value, such as a duplicate of the current value and a copy of the skill name. They add noise and make it look as though the copies prevent a capture bug. I want them gone, in line with the other agent-UI cleanups, without changing what any help dialog shows.

In the per-parameter rows, the code sets `hCur = cur` next to `hRange` and passes `hCur` into `TuningHelpDialog`. In the skill header, it copies `f.Name` into `fname` before building the "SkillRewards.<기술>." id. Both copies only matter if the captured variable is shared across iterations or reassigned after the lambda is created. C# gives each `foreach` iteration its own variable, and a local declared inside the loop body is fresh on every pass. So capturing `cur` and `f` directly should be equivalent, and I can drop the copies. `hRange` stays because it is a real concatenation of `range + block`.

Before deleting them I still need to confirm that `f` is a `foreach` variable or a loop-body local, not a `for` index or an outer variable, and that `cur` is declared per row and never assigned after the button is made. Note that `f.Name` is now read when the button is clicked rather than when the lambda is built, which is fine only if `f` does not change. The matching edits elsewhere, dropping the `JContainer` cast and the explicit `Action<bool>` wrapper, are the same kind of tidy-up. A test should check that each row's and each skill column's "?" opens a dialog with that row's own id, current value and range, not the last one in the loop.